In the Android side of the MitSdk, the inner methods for recharging stored fare and recovering an IC card build their result objects into a temporary variable and then return it on the next line. I want them tidied to return the constructed result directly, so the code reads more cleanly without changing behaviour.

Right now, both the recharge path and RecoverICCardAsync_Inner end the same way. Each validates the server response and throws ServerSystemException when required items are missing. It then assigns a freshly initialised RechargeStoredFareResult or RecoverICCardResult to a local named result and immediately returns it. The local has no other use. It is never inspected, logged or changed, so it only adds noise. I am folding the object initialiser straight into the return statement in both methods.

Nothing else about the construction moves. The recharge method still maps CardList with Select and ToList. The recover method still uses the null-conditional forms, CardList?.Select and ?.ToList(). So a null card list still produces a null CardList, as it does today. The validation throws before the return are untouched. This is a pure refactor, so existing tests for these methods should keep passing unchanged. They already pin down the mapped fields and the null CardList case for recovery.